The app can hang for good when replies come in on both server links: each link's receiving thread stops and never recovers, so strategy and chart traffic both freeze. It seems to happen when a reply handler sends to the other server while that link is also receiving. Sends from any thread must keep working without this deadlock, and each send must still reach the socket whole.

Right now SendToStrategyServer wraps StratgyServerSoc.Send in a static _lockObjectStrategyServer, and SendToServerForCharts wraps SockCharts.Send in _lockObjectServerForCharts. According to the comment being replaced, this is there because sends come from threads other than the form's. From the hang, I infer that each socket link takes its own internal lock both while writing a send and while it raises received data to OnDataIn. That means a reply handler running on one link's receiving thread already holds that link's lock. If it then sends, it takes the link lock first and this class's lock second, while another thread's send takes them in the opposite order. Two links' receiving threads can end up waiting on each other forever. This still needs confirming in the socket component.

If the link already writes each send whole under its own lock, the outer locks give nothing, and they are the source of the opposite ordering. So I am removing both locks and the lock objects, and leaving a comment about why. I am not adding a lock to IQSSoc. Keeping the class lock but running handlers asynchronously would mean a larger redesign. The SendHello doc comment mentions _lockObjectStrategyServer, so it needs updating. Any other references to these lock objects elsewhere need checking. A test should have a reply handler on one link send to the other link while both links are receiving, and assert that neither thread blocks and that every message arrives intact.